On the performance test form, the preview label should read "Write out N total rows in P sets of M". It should use the entered number of profiles, the days per profile and the chosen interval length, and update as those inputs change. That way the user knows how much data a run will write before starting it.

The frmPerformanceTest form has text boxes txtNumberOfProfiles and txtDaysPerProfile, plus an interval-length choice that includes a btnIntervalLengthDay radio button. Users need labelPreview to show the row count they will get. For each profile, the rows per set come from the days times the intervals per day. The total is that figure times the profile count. With 3 profiles and 2 days, the hourly default should give sets of 48 and a total of 144. Choosing the day interval should give sets of 2 and a total of 6. The preview has to be recomputed from the text-changed and checked-changed handlers rather than only at load, so it follows every edit. Non-numeric input probably needs a sensible fallback so the form does not throw.

A test should build the form, set the two text boxes, check the exact label text, flip to the day interval, and check the text again. This test needs no server, unlike the existing RunTest test. Elsewhere the Cql.Run helper loses its optional _ok flag, and the expression tests that relied on it are dropped.